When a client joins while an agent is already using a terminal, it receives the server's interaction as under way at one of the terminal's points. The client does not actually start the interaction there, so its copy of the agent is not shown working at the terminal the way the server has it. A late-joining client should start the interaction at the same point as the server, with the agent holding that point.

In StateBasicInteraction.NetworkData.UpdateBI the client allocates the specific interaction data for m_DataIndex and takes its start point. If the received state is interacting, it then calls StartInteraction(false). But StartInteraction only starts from waitingToStart and sets interacting itself. Because the state has just been set to interacting, the call probably does nothing, and the existing comment about "restarting" is wrong. I could relax StartInteraction to accept interacting, but that guard probably keeps the normal path from starting twice. So I'd rather put the state back to waitingToStart right before the call, still passing false so the client does not wait for a start confirmation the server already gave. I'll rewrite the comment to say this.

I'll also check the update path that sets m_DidStartInteraction. The nav-status check and the PushGoTo fallback are nested inside the block that ends there, so they probably only run on that branch. Closing the block earlier makes them run after it whatever branch is taken. I still need to confirm that this is the intended flow.

The test should place a terminal whose first point is at the agent, shut down NetworkServer so the process acts as a client, and apply NetworkData with state interacting and data index 0. It then asserts that point 0's m_AIEntity is the agent and that nothing was thrown.